The chat action on the Outlook ribbon can act on stale data. When the control reports disabled, the address list from the previous click is left as it was. The chat subject is taken from the first mail item ever seen and is never reset, so later chats reuse an old subject. Resolved contacts that have no phone numbers are also dropped, even though mail recipients without numbers are kept. Each click should reflect only the current selection, and every resolved address should be kept.

Right now `init()` calls `communicationAddresses.Clear()` only inside the `base.isEnabled()` branch. When the base reports disabled, whatever the last enabled click collected stays in the list. `subject` is set in `resolveCommunicationAddresses` from the first mail item it meets and nothing in `init()` clears it, so it carries over from one selection to the next. On top of that, the loop over the returned list keeps an item only if `getPhoneNumbers()` returns a non-empty list. Mail recipients, though, are added straight into `communicationAddresses` during resolution and bypass that check. So "no phone numbers" means kept for recipients but dropped for everything else, and that is inconsistent.

I'll reset both `communicationAddresses` and `subject` at the top of the try block, before the enabled check. A disabled state then yields an empty list and a null subject rather than leftovers, and resolution always starts from a clean slate. That is simpler than clearing in several branches. In the loop I'll drop the phone-number filter and skip only null entries, which also makes the `list2` local unnecessary. The comments on `init()` and `resolveCommunicationAddresses` need updating to match. Tests should check four things: an enabled click followed by a disabled one leaves the list empty, and `subject` is null before anything is resolved. Two consecutive selections give the second one's subject. An address with no phone numbers is kept. A null entry in the resolved list is skipped.